The Decor add-in code has build warnings and readability noise that make real problems harder to spot. There is an unused namespace import. Many casts are redundant, such as `(short)` on the text-file line numbers, `(double)` on tool feeds and speeds, and `(AlphacamObjects)` on the geometry collection. A class field named `Mt` sits right next to local variables named `MT`, so the two are easy to confuse. I want the code tidied so that it compiles cleanly without these redundancy warnings, reads clearly, and behaves exactly as it does today for menu text, tool changes and toolpath generation.

Today the add-in reads its localized strings with `Acam.Frame.ReadTextFile(textFile, 16, (short)N)` for the menu item in the constructor path, for the seven strings refreshed in `OnUpdate`, and for the form title in the other file's `OnLoad`. When the tool has fixed feeds and speeds, it copies `MT.FixedFeed`, `FixedDownFeed` and `FixedSpeed` into double locals through explicit `(double)` casts. When it builds toolpaths, it writes `((AlphacamObjects)Geos).Count` both in the empty check and in the loop bound. It also imports `System.Drawing.Drawing2D`, which nothing in the file probably uses any more. None of this is wrong at runtime, but the compiler or analyzer flags the casts as redundant, and the clutter hides what the code actually does.

The naming problem is the one worth fixing for its own sake. The class field `Mt` holds the tool that `BeforeChangeTool` receives, and `toolupdate` is set alongside it. In the update path the code then writes `MT = Mt;`, assigning the field to a local that differs only in case. Reading that line, it is far too easy to mix the two up. I will rename the field to `ChangedTool`, which says what it holds: the tool chosen through the change-tool event. The references to update are the assignment in `BeforeChangeTool`, the `toolupdate` branch, and the null check plus `SelectTool`/`toolname` use in the toolpath code. Since the field is private, the rename should stay inside this class, though I should search the project to be sure nothing else refers to it.

For the casts, I will only remove ones that are truly redundant. That is the part that needs care. Dropping `(short)` from the literal line numbers is fine if `ReadTextFile`'s third parameter is `short`. A constant int literal in range converts implicitly, so the same overload is called with the same value. Dropping `(double)` from the feed and speed assignments is only valid if those properties are already double, or at least numeric types that widen implicitly. If the cast were doing a real conversion, removing it would fail to compile rather than change behaviour, so the compiler catches any mistake. The `(AlphacamObjects)` cast on `Geos` is redundant only if `Geos` is already declared as that type. If it were `object` or an interface without `Count`, the build would break, so I will confirm its declaration. I will also keep the trailing loop comment consistent with the new expression.

The alternative would be to suppress these warnings with a pragma or a ruleset change. That leaves the noise in the source, and it does nothing about the `Mt`/`MT` confusion, so I prefer editing the code directly. I am deliberately not touching logic. I am not restructuring the `toolupdate` flow or the disposer usage, so the review stays trivial.

The form file that sets `Text` in `OnLoad` has the same `(short)1` pattern. I will clean it up the same way so the two files stay consistent.

There is no automated test harness obvious here, so verification is manual inside the host application. The build should succeed with the redundancy warnings gone. The menu item and form title should still show line 1 of the text file, and `OnUpdate` should still fetch lines 2 through 7 into the same variables. After a tool change via the event, generating the operation should select the changed tool and use its fixed feed and speed values. Running with an empty geometry selection should still return early.